The Decrypter's Decrypt button ignores the password set in the encryption properties dialog. Text encrypted with a user-chosen password cannot be read back. Encrypting and decrypting should use the password the user configured for the session, so each tool can undo the other.

Right now btnDecrypt_Click, which also handles the Decrypt menu item and context-menu item, calls DataEncryption.DecryptData with only the raw text. That means it relies on whatever default the library uses and never looks at a password the user configured. The encrypter's btnEncrypt_Click has the same problem with EncryptData. The properties dialog that AppUI opens edits a fresh DataEncryption instance, so a password typed there probably never reaches anything the two forms use.

I'll pass the shared DataEncryption.DataEncryptionPassword explicitly to both DecryptData and EncryptData. In AppUI I'll seed the dialog's scheme from that shared value and write the result back only when ShowEncryptionProperties returns true, so a cancelled dialog leaves the password alone. I'm keeping one process-wide value instead of giving each form its own scheme instance, so the two tools always agree. A test should check that a round trip works after the password changes, and that decrypting with a different password goes through the error path instead of producing garbled text.